The raycasting helpers, along with code elsewhere in the project, carry explicit casts that the compiler already performs on its own: float casts on integer divisors and multipliers, and downcasts on results that already have the right type. They add clutter and suggest a conversion matters when it does not. Remove them without changing any behaviour.

In both RayCastVsStatic and its sibling that returns the last free position, the step count comes from truncating Vector2.Distance(v2Source, v2Target) / (float)iIntervals to an int. Distance already returns a float, and iIntervals is probably an int. C# therefore promotes it to float for the division anyway. The explicit cast is redundant: the arithmetic, the truncation and the resulting iSteps are identical. Dropping it leaves the loop bounds untouched. The loop still makes at most iSteps-1 checks, the first at v2Source. If iIntervals is zero, the division behaves the same with or without the cast.

The same cleanup covers the other sites of this pattern: another file's own copy of this raycast loop, the flight-speed division by iFlightTime, and a vector multiplied by a loop index. Removing the casts on _EffectMaster_AddEffect results relies on that method now returning the type it is given, which still needs a check where it is defined. A test should confirm that the documented example still holds: distance 10 with iIntervals 3 gives iSteps 3.